The mailbox popup still binds its network handlers to the old `Protocol.RmiID` identifiers: gift claim result, local player data and gift list. The rest of the client now routes server messages by the `NetworkCommon.GS2CProtocol` enum. Until the popup matches, these handlers likely won't be reached. Claimed gifts wouldn't clear, badge counts wouldn't refresh, and the profile bar would go stale.

`PanelPopupMailBox` tags three methods with `NetworkCommon.ProtocolMethod`, each using an id from `Protocol.RmiID`. `OnRecvGiftResult` is keyed to `Reward_Res_Gift`, `OnLocalPlayerData` to `Pack_LocalPlayerData`, and `OnRewardGiftInfos` to `Reward_Res_GiftList`. Other panels now register the same kinds of messages with `GS2CProtocol` values. For example, `GameObjectNetworkFrame` uses `PlayerData`, and both `PanelSagaSelect` and `PanelChallengeTimeAttack` use `GiftInfos`. This panel is probably left on an id scheme the dispatcher no longer honours. It may not even build if `Protocol.RmiID` is going away.

The fix is only to swap the id in each attribute. `OnRecvGiftResult` gets `RecvGiftResult`, `OnLocalPlayerData` gets `PlayerData`, and `OnRewardGiftInfos` gets `GiftInfos`. I keep the `eMethodSequence` values as they are (Fourth, Fourth, Second). That keeps the ordering against `GameObjectNetworkFrame`: its `PlayerData` handler runs First and fills `playerData` before this panel reads `LocalUser`. The packet types and method bodies also stay the same.

I still need to check that `GS2CProtocol.RecvGiftResult` actually exists and still carries `Pack_RewardItems`. A manual check should claim a gift and confirm the list resets, the badges update and the item bar refreshes.